The shrink-and-grow animation on the audio button keeps its starting scale in a local named `tmepV3`. The name looks like a typo and says nothing about what the value holds, so the tween code is harder to read. A sibling script with the same animation has the same problem. Both should use a clear, matching name, and the animation must behave exactly as it does now.

In `AudioBtnTween`, the button is disabled first. Its current `localScale` is then stored in a local, and a two-step tween starts. The first step lerps from that value to `Vector3.zero` with easeInBack. When that step completes, its callback stores the button's now-shrunken scale back into the same local, so the second step lerps from it up to `Vector3.one` with easeOutBack. The local is misspelled as `tmepV3` and only tells you its type. I want to rename it `startScale`, because in both steps it is the scale the lerp starts from. That still holds after it is reassigned at the midpoint.

This is a rename only. The local is captured and changed by the lambdas, so every use must change together: the declaration, both lerp lambdas and the midpoint reassignment. If one is missed, it will not compile. I will apply the same rename in the other script that has this tween, so the two stay consistent. Behaviour does not change, so no new test is needed beyond checking that the button still shrinks, swaps its sprite and grows back as before.